Several private fields and a local in the launcher window are named in ways that mislead readers. The bitmap and graphics that hold a snapshot of the embedded web browser are named as if they belonged to an editor. The cursor counter is named as an alpha value although it counts blink steps. The progress bar's destination value is called a "hope". Please rename these so each name says what the value is. Behaviour must stay exactly the same; the aim is only that the code is easier to follow and maintain.

Today the window keeps `_editor_render_color` and `_editor_render_graphics`. They are created from `web.Width` and `web.Height`, and while the page is in the `PageState.Browser` state `BrowserRenderer.WriteColorWebBrowserToImage` paints the web control into them. Nothing in these lines has to do with an editor, so I'll call them `_browser_render_color` and `_browser_render_graphics`. They then match the state they serve and the renderer that fills them.

`_edit_cursor_alpha` goes up by one every time `_edit_cursor_time` reaches 0.4 seconds. The cursor is then drawn when the value is even. It is never used as an opacity, so "alpha" points readers the wrong way. `_edit_cursor_blinks` says what it holds, a count of blink toggles. I'm keeping the `_edit_cursor_` prefix so it stays grouped with `_edit_cursor_time`. In the progress block, `draw_hope` is the weighted mix of download progress (0.7) and launch progress (0.3). `Mathf.LerpMin` moves `_draw_progress` toward it, so `draw_target` is the clearer name.

This is a pure rename. Types, the 0.4f threshold, the parity test and the weights all stay as they are. Every name here is private or local, so the only references should be in this file. I'll still search the project to be sure. I'll also look in any designer or partial-class file and check that no reflection or script bridge uses these names as strings, since `web.ObjectForScripting = this` exposes the class to the page. Private fields probably aren't reachable from there, but it is worth a check. There is nothing new to test. A build, plus a quick look that the browser snapshot, the blinking cursor and the progress bar work as before, should be enough.